The password dialog, like the other small dialogs (EOS code search, product search), sets its font, fixed border, centring on the parent, disabled maximise/minimise, taskbar hiding and key preview by hand. The dialogs should share one setup so they look and behave the same without the same block being copied into each.

Right now the password form's constructor sets Font to ＭＳ ゴシック 11.25pt and then assigns FormBorderStyle, StartPosition, MaximizeBox, MinimizeBox, ShowInTaskbar, KeyPreview and ClientSize (330×110) one by one. The EOS code and product search dialogs repeat the same lines with only the size changed. I'm adding one shared dialog module, and each form will call subInitDialog with its own width and height, so the common look stays in one place. A base form class is another option, but it would mean changing each dialog's inheritance. The routine only needs the form and a size, and these forms build their controls in code anyway.

The form keeps setting its own Text, "パスワード入力", after the call. KeyPreview must stay True, or the form's key handling may stop working. A test should check that the font, fixed border, centre-parent position, the turned-off boxes and taskbar entry, key preview and the 330×110 client size all match the old behaviour. The label and the rest of the constructor stay as they are.